Three harvest and licence flows misbehave. A species whose harvest-date window is one day, such as spring turkey, rejects a harvest reported for today as too old. The CWD sampling question on the deer harvest form does not reliably show or hide its follow-up drop-off location question. A licence lookup with no date of birth is not stopped as a missing required answer. Each of these should behave as the form intends, and tests should pin all three down. The offline-harvest test should also check the full "sent" dialog text.

The date check compares HarvestDate against DateTime.Now.AddDays(-(HarvestDateMaxRange - 1)). With a range of 1 that offset is zero, so the limit is the present moment. A harvest date for today that sits earlier than now, which is probably the usual case when the picker gives a date at midnight, counts as "Too Old". The window is meant in whole days, so I compare HarvestDate.Date against DateTime.Now.Date minus the same offset, and I update the nearby comment to match. The separate checks for future dates and the six-month limit stay as they are.

The required-answer check turns each visible answer into a string and treats null or empty as missing. The date control probably leaves DateTime.MinValue when nothing was entered, and that turns into a non-empty string, so a blank date of birth passes. I treat DateTime.MinValue as no answer before the string test. The CanBeEmpty handling then applies as it does for other empty answers.

The question stack control keeps its answer-changed command and a Questions list as statics. OnItemsSourceChanged repoints the shared stack and the Questions list at whichever stack was bound most recently, and RefreshItems walks that list. A page with more than one stack can therefore refresh the wrong questions, so the CWD answer does not toggle its drop-off question. I could keep the statics and try to reassign them more carefully. That would still be fragile, because the command is shared and every new instance replaces it. Instead I make AnswerChangedCommand an instance member, drop the static Questions, have OnAnswerChangedCommand call RefreshItems with this stack's own ItemsSource, and give each question its stack's command. TheStack and the info command stay static. RefreshItems has to take the collection as a parameter, and its other callers need a look.

For tests, I report a one-day-window turkey for today and expect a confirmation number. I check that answering Yes to CWD shows the drop-off question, that answering No hides it, and that the form then submits. I check that a guest licence lookup without a date of birth raises the required dialog. An existing test answers CWD with Yes and goes straight to submit. Now that Yes reveals the drop-off question, that test probably fails on it, so I change its answer to No. I also tighten the offline test to assert the full dialog message.